The daily reset only checks the day of the month. A player who comes back on the same day number a month later never gets the daily refresh. Their daily counters are not cleared and the daily data check does not run. The game should treat any later calendar date as a new day, so daily rewards and counters reset reliably.

Right now the startup code in GameManager compares PlayerPrefs "CheckDay" and "NewDay" against DateTime.Now.Day. NewDay() saves only that day number. The existing comment already admits the flaw: a gap of exactly a month reads as the same day, so CheckDailyData and NewDay are skipped. A modulo-style "other day" is not enough. The stored value has to carry year and month too.

I'll encode the date as a single int, yyyymmdd (year*10000 + month*100 + day). That keeps the same PlayerPrefs keys and GetInt/SetInt calls, and it stays unique across years. A small static Today property keeps the four places consistent. Old saved values (1–31) can never equal a yyyymmdd value, so after the update every player gets one reset, which is acceptable. Tests that seed "NewDay" with the bare day need updating to the new format. A test should start with both keys set to the same day last month and assert that "NewDay" becomes today's yyyymmdd and that the daily keys are deleted. The DailyLv/DailyStarNum keys built elsewhere from unpadded parts have a similar ambiguity and probably need padding too.